In auto mode, a scrolling layer barely moves. Each frame it jumps to a tiny offset taken from that frame alone, so the texture jitters near zero and never drifts. Auto mode should scroll steadily at autoSpeed per second, building up over time, for layers like the sky.

In auto mode the update sets the _MainTex offset to autoSpeed * Time.deltaTime. That value covers one frame only, so it is a small number that never grows. lastX does gain autoSpeed * Time.deltaTime each frame, but the texture offset itself is not carried over from frame to frame. The fix is to add the per-frame step to offset, the field the manual movement branch above probably already keeps up, and then write that total. I prefer this over computing the offset from lastX, because the manual branch already folds spriteWidth / textureSize and m into offset. I still need to check that the manual branch writes to the same offset field, so that auto scrolling adds on top of movement and does not fight it. The -0.001f y value stays as it is.

A test should load a level and take the Sky layer. It should set auto to true with autoSpeed of -1, wait one second, and assert that the x offset is below -0.5. That threshold gives room for frame timing while still ruling out the old single-frame value. The header comment should also change to say the offset moves by autoSpeed and is not simply set from it.